When the notification period changes, two loads can overlap: one triggered by the range control and one by the filter event. The view can then show one load's alerts paired with another load's groups, or stale entries. Each load should replace both collections consistently.

Today DownloadNotificationData clears _notificationGroups up front. It then assigns _notificationGroups directly from the awaited GetNotificationGroups call. After that it awaits GetNotifications, and only then clears _notificationMap and fills it. Because there are two awaits, a second overlapping call can run in the gaps. The first load might set its groups, then the second sets its groups and its notifications. Then the first load finishes and refills the map with its own alerts against the second load's groups. The early Clear is also pointless, since the field is reassigned right after, and it only exposes an empty state while the awaits run.

I'll drop the early clear and await both requests into locals. Then I assign _notificationGroups, clear the map and fill it with no await in between, so each load commits as a unit and the last one to finish wins both collections. This does not cancel the stale load. Whether the CancellationToken is cancelled on a new request still needs a look. A test should start two overlapping loads, complete them out of order, and check that the groups and the map come from the same load.